In the suggestion-handling code of the search controller, the local holding the search key read back from the session is called `tmpSearchKey`. The name says nothing about where the value comes from, which makes the stale-suggestion check harder to read. Rename it so the comparison reads clearly, with behaviour unchanged.

Right now the code reads the string under `SessionKeys.FullTextSearchKey` from the session into `tmpSearchKey`. It then compares that with `fullTextSearchSuggestionResult.SearchKey` before storing `suggestionNotInSearchResult` under `ResultForSuggestionSessionKey`. The comment explains the guard: if a newer search has replaced the session key, this stale suggestion must not overwrite the session. The prefix "tmp" hides the one fact that matters here, which is that this value is the session's current key and not the key this call ran with. Naming it `sessionSearchKey` makes the equality test read as "session key equals this result's key", which matches the comment.

This is a pure rename inside one method. The variable is read only in the `if` condition, so nothing else in the file changes, and the logic, including the exact string equality, stays as it is. No new test is needed. Any existing test for the stale-suggestion guard should still pass unchanged.